When I open the settings of a transfer-file node in the project tree, the file dialog does not work with the project's actual transfer file. It gets a detached duplicate, so anything tied to that real file is lost. The dialog should see the real transfer file.

Right now the handler makes a copy of the node's file info, dfiCopy, so that cancelling returns before CopyTo and leaves the project unchanged. That part is fine. When nmTvMainHelper.IsTransferFile(nd) is true, it also sets transferFile to nmdfi.nmdfiTransferFile.CreateCopy(). Nothing ever writes that second copy back. Whatever the dialog does with transferFile therefore acts on a throwaway object. If the dialog matches it against the project's existing files by reference, for example to preselect it when ShowTransferSelectDlgOnStart is set, that match probably fails too.

I'll pass nmdfi.nmdfiTransferFile itself and keep the dfiCopy path exactly as it is. Adding a second CopyTo for the transfer file would give more machinery for no benefit. I still need to check whether dlgFileNew ever changes the transfer file's fields, because after this change a cancelled dialog would keep those edits. If it only reads or identifies the transfer file, the promise in the comment holds.

A test should open a transfer-file node and check that the dialog receives the same instance as nmdfiTransferFile. It should then cancel the dialog and confirm that nmdfi is unchanged.